Console output is captured by a custom writer that buffers the current line and flushes it in the background. A forced flush reads and clears that partial-line buffer while writes may still be appending to it from other threads. Lines can be split, duplicated or lost. Captured output must stay intact.

When the flush is forced and the line buffer is not empty, the flush path turns `_currentLineBuffer` into a string, enqueues it through `EnqueueLine` with the incomplete marker, and clears the buffer. It does this with no coordination with writers. Writes reach this writer through the console's synchronized wrapper, so they are serialized under that wrapper's lock. The flush, though, probably runs on another thread and does not take that lock. Characters appended between the `ToString` and the `Clear` are dropped, and a half-written line can be emitted.

I could add a private lock of my own, but writers already hold the wrapper's lock. A second lock would not exclude them unless every write path also took it. So I take `Console.Error` or `Console.Out`, chosen by `_isErrorStream`, around the check-and-take. I should still check that the process's console actually goes through the synchronized wrapper for this writer. If it does not, locking on that object does nothing. The batch processing of pending lines stays outside the lock so writers are not held up. A test should run concurrent writes alongside forced flushes and confirm every character appears exactly once, in order.